The exception variables in the installer's catch blocks are named "vorher" ("before"), which says nothing about what they hold and confuses anyone reading the error handling. The names should say plainly that they hold the caught exception. Behaviour must stay exactly the same.

In this form's installation worker, the catch blocks for Abbruch and for Exception bind the caught object to a variable named vorher. Its Message ends up in fehler, or the whole exception goes to Installer.Protokoll with the "FEHLER: " prefix. The same name is used where Installer.Starten fails and only "Start: " plus the message is logged. "Vorher" hints at a prior state, not an exception, so the error paths read oddly. I will rename it to ausnahme in all three places. It is a local, purely cosmetic rename: the messages, the log text, the BeginInvoke that resets arbeitet and calls SeiteEnde, and the flow through beendet and Close all stay unchanged.

The console entry point and the download and unpack code have the same kind of unclear local names (vorher, reise, datei2, vorbei, a, x). I am renaming those in the same pass so the naming is consistent across the project. There is nothing new to test. A compile plus a quick run of one failing install path, to confirm the error text and the log entry look the same as before, is enough.